When the user turns Tor off, or the profile stops being ready, the app stops routing through Tor but leaves the Tor process it started itself running in the background. It should shut down the Tor instance it owns at that point, so no stray process lingers or keeps holding its port.

Both TurnOff and the not-ready branch of the profile-ready setter take the lock on Sync, bump _connectionGeneration, clear _port and _enabled, and call Save. Neither one touches _ownedTor, so a Tor process the app launched keeps running after the connection is dropped. I want one small helper that both paths call inside the existing lock. It takes the field, nulls it first so no other caller can reuse a handle that is being torn down, kills the whole process tree, and disposes the handle. I stop only the process we own. A Tor Browser or system Tor found by ScanAsync on 9050 or 9150 must be left alone.

Edge cases: _ownedTor may be null, and the process may already have exited, so Kill can throw. I swallow that exception and still dispose. A test should check three things. TurnOff kills and clears an owned process. Marking the profile not-ready does the same. Calling either one with no owned process does nothing harmful. The code that starts Tor probably still needs a look to confirm it always records the process in _ownedTor.